The CloudHeart decoration test checks the free banner and the remaining count after placing decorations by tapping the sky. It does not check whether the Decorations_Used analytics event fires for each placement. Each tap should be confirmed to report exactly one event naming the decoration, so that a broken or duplicated analytics call is caught.

Right now the test selects CloudHeart through the sidebar, taps the sky twice at 500,600 and 300,600, and then asserts two things. The first is that the CloudHeart button's getFreeBanner is active. The second is that "deco CloudHeart" reports "CloudHeart 2; picked CloudHeart". Nothing looks at the analytics output, so a placement that reports nothing, or reports twice, would still pass.

I'll subscribe a handler to EngineHost.Logged just before the two taps and unsubscribe it right after. The handler records every message that contains "Decorations_Used". Then I assert that the recorded list equals exactly two "Analytics: Decorations_Used {Used=CloudHeart}" entries. An exact list comparison catches a missing event, an extra event and the wrong payload. Keeping the subscription tight around the taps means events from the sidebar click or the later "deco" query don't count toward the total. I still need to check that the analytics layer really logs through EngineHost.Logged in that exact format.